The config file name, the per-target section prefix, every per-target key name and the "not found" message are typed out as string literals in several places. The same list of keys is repeated in the window that loads targets and in the silent-install path. If one copy is edited, for example a key renamed or a typo fixed, the other copy quietly stops matching and firmware entries load with blank fields. I want each of these names defined once and shared by both paths. Existing Config.ini files and the user-visible messages must keep working as they do today.

Right now the window builds the config path as strBasePath plus the literal "Config.ini" in two places: when it fills the firmware list and in GetConfigInfo. For each index from 1 to tc.TargetCount it builds the section name as "target" plus the index. It then calls Utils.ReadString with literal key names such as "DisplayName", "ResultCheckTarget", "TargetPath", "DisplayVersion", "TargetParameter", "TipsBeforeStart", "TiemSpanAfterExecution", "UpdateErrorTips", "UpdateOKTips", "ResultCheckContent" and "UpdateToolName". The silent-install code repeats the same literals and calls ReadString through the fully qualified USB_C_Dock_Firmware_Update_tool.Utils. Both the missing-config branch and the missing-update-tool branch format "not found:{0}" inline.

The problem is duplication, not behaviour. Two readers of one file format each carry their own spelling of every key. Nothing ties them together. A rename on one side makes ReadString return empty on the other, and an empty DisplayName probably just drops the target without any error. I'll put the names in Utils as shared members: ConfigFileName, the section prefix DefualtTargetSecton (its spelling is odd, and I'll keep the name as declared rather than rename it now), one ...Key member per key, and strNoFindFileErrorMsg for the message. Both call sites will then use only those.

I could hoist the whole per-target read loop into one helper that returns a FirmwareInfo, since the two loops are nearly identical. That would remove more duplication. But the two callers differ in what they do afterwards: the window sets IsChioce and UpdateStatus and filters on DisplayName, and the silent path has its own error handling around the conversion. Merging them changes control flow in the silent path that I'd rather not touch alongside a pure rename. Shared names are the smaller step, and they already remove the risk of the key strings drifting apart.

The values of the new members have to match the current literals exactly, including the misspelled "TiemSpanAfterExecution", because deployed Config.ini files already use that spelling. "Correcting" it would silently turn every wait into 0. The message template has to keep a single {0} placeholder, because both ShowMsg calls pass one argument: strPathConfig in one, and fw.Path + fw.UpdateToolName in the other. The Convert.ToInt32 on the wait value stays as it is. An empty string still gives 0, and a non-numeric value still throws as before.

In the silent-install file I also drop the fully qualified Utils prefix. That file declares namespace USB_C_Dock_Firmware_Update_Tool, which differs in case from the window's namespace, so I need to check that a bare Utils there resolves to the same class and not to something else. Any other place in the project that reads Config.ini or builds "target" plus an index should probably move to the same members. That needs a search before I call this done.

A test should load a Config.ini with a couple of target sections, including a TiemSpanAfterExecution value and an empty one. It should assert that both the window path and the silent path produce FirmwareInfo objects with identical fields, and that the result matches what the current literals produce. It should also confirm that a missing config file and a missing update tool each still give the same message text, with the path filled in.